A Text subclass turns `<a href="...">` links into clickable Button objects. Every time its text changes, it creates fresh link buttons, but the buttons from the previous text are never cleaned up. Stale, invisible-but-clickable buttons pile up, and their clicks log the old URLs. Start also parses the text again, so text assigned before Start gets a second set of buttons. Setting the text to empty does not clear the buttons either. After any text change, exactly the buttons for the current links should exist.

Today OnBeforeValueChange builds a new string and spawns a GameObject with a Button for each chunk it treats as a URL. That is any chunk whose entry two places later is ClosingLinkTag and which does not end in "</a". The new objects are never tracked. So when the text setter runs it again, or when Start re-runs it on base.text, the earlier objects stay alive with their listeners still attached. The empty-text branch of the setter assigns String.Empty straight to base.text, so it leaves them too.

I'll keep a list of the created GameObjects in the component. At the top of OnBeforeValueChange I destroy every entry that is still alive, then clear the list. I use Destroy in play mode and DestroyImmediate otherwise, since Destroy isn't allowed in edit mode. I also skip null entries, because Unity may already have destroyed a child. The empty-text path goes through OnBeforeValueChange with String.Empty, which clears the buttons and yields an empty string. In Start I only re-parse when the list is empty. That covers inspector text, where nothing has been parsed yet, without re-spawning buttons for text a script set earlier.

The Start check has a gap: text set before Start that has no links leaves the list empty, so it gets parsed again. That run only destroys nothing and recreates nothing, so the outcome is the same. Tests should set text with two links, then with one, and assert one button remains. They should also assert that clearing the text leaves zero, and that setting text before Start doesn't double the count.